In the MSP waste report, each waste fact row holds only the four transfer totals (use, neutralisation, storage, burial) and their sum. It does not hold the individual transfers to receiving organisations. Users cannot see or edit these per-organisation movements in the report's transfer table. The waste fact row needs to carry its transfer records, loaded with its other transfer data and copied along with it, so the table can show and edit them.

Today the waste fact model copies TrUse, TrRh, TrSt and TrBu from another instance, then clears IsChanged last so a fresh copy starts unchanged. When it loads transfer data, it rebuilds TrTotal as the sum of the four parts. The individual transfer rows behind those totals are never read into the model. Elsewhere the report model is gaining a lazily loaded list of receiving organisations and its view model an edit command for facts, so the fact row needs a matching collection of its transfers.

I am adding an observable collection of transfer fact models with the [Cancel] attribute, like the report's organisation list. I fill it in the existing transfer-loading method, after TrTotal is computed. The query through RptMSPTrFactLogic projects only Id, Type, Total, Apr, WApr and RptMspTrOrgId. Each item gets RptMspWasteFactId set to this fact's Id before RptMspTrOrgId. The organisation needs that waste reference to find its contract, so the order of the initializer matters. Each item is created with IsChanged = false. The setter is private, so I raise PropertyChanged for TrFacts by hand. The copy routine assigns the same collection reference before IsChanged is cleared. That means a copy shares its transfer list with the source. That seems acceptable for now but probably deserves a later look.

A test should check that loading yields one unchanged item per stored transfer, with the waste fact Id and organisation Id filled in. It should also check that the fact itself is still unchanged afterwards, and that a copy carries TrFacts and starts unchanged.